The Filtering Options palette and the per-type checkboxes in Object Types disagree. If I uncheck a type such as P40 in Object Types, its objects are hidden, but the Plane category still shows as checked in Filtering Options. That suggests nothing is filtered, and the palette gives no sign of why objects have gone missing. Filtering Options should show a category as unchecked whenever any of its types is filtered, whichever palette did the filtering, and checked only when none is. Show all from the palette should still clear such a filter and bring the category back to checked.

Right now the palette fills CategoryList once in the constructor, with every category checked. After that it only writes to the filter. CategoryList_ItemCheck walks the schema's object types and filters or unfilters the ones in the toggled category. Nothing reads the main form's ObjectFilter back, so a type that Object Types filters never shows up here. The class comment even admits the two palettes are out of step. The filter already raises FilterChanged, so I'll subscribe to it in the constructor and recompute the check state of every category from the filter itself. To support that I'm adding an IsTypeFiltered query on the filter class.

For each category I'll treat it as shown only if no type with that Category is filtered, and call SetItemChecked to match. I'm choosing "any filtered type unchecks the category" over some tri-state display because the list is a plain CheckedListBox and the task asks for checked exactly when nothing is filtered. One catch is that SetItemChecked raises ItemCheck, which would feed straight back into the filter. Worse, unchecking Plane because one type is hidden would then filter every other Plane type. So I need a guard flag that is set while I'm refreshing, and the handler returns early when it sees it. The refresh indexes ObjectCategories by list position, the same way the ItemCheck handler does, which relies on the list having been filled in category order. I won't reset the flag in a finally, since nothing in the loop is expected to throw, but that is worth keeping in mind. The same refresh also runs after the palette's own changes, so ShowAll and HideAll end up with the right checks.

The existing placement test for a filtered type is the natural place to pin this down. After unchecking P40 in Object Types, the Plane entry in CategoryList should be unchecked. After calling ShowAll_Click it should be checked again, and the dropped object should no longer be filtered.